The Cosmos GraphQL client doesn't build. The entity classes for applications, bundles and library versions point their nested data (the Windows app data, bundle items and library demos) at types that the code that fills those entities doesn't use. So the queries can't be compiled or run. I want the client to compile and the entities to line up with the result builders and mappers. Then `Applications` and `SearchBundles` should return their nested Windows app and bundle item data properly, and tests can call the client end to end.

Right now `ApplicationEntity`, `BundleEntity` and `LibraryVersionEntity` are declared in `Dorbeza.Cosmos.State`. Their nested value objects are typed as `global::Dorbeza.Cosmos.WindowsApplicationData`, `global::Dorbeza.Cosmos.BundleItemData` and `global::Dorbeza.Cosmos.LibraryDemoData`. That affects the constructor parameters and the matching `WindowsApp`, `Items` and `Demos` properties. The store-side code that reads JSON and writes these entities works inside the `State` namespace. The bundle result builder I'm writing there refers to `BundleItemData` unqualified and expects the `State` one. So the entity and its builders disagree about which type the nested data is.

The cause is a namespace mismatch, not a shape mismatch. In this client, `Dorbeza.Cosmos` holds the public surface: result interfaces, result classes, enums such as `LibraryVersionStatus`, and input types like `PagingInput`. The store-facing data objects belong with the entities under `State`. The fix is to qualify those three data types as `Dorbeza.Cosmos.State.*` everywhere the entities mention them. That covers both the constructor signatures, including their `default(...)` expressions, and the read-only properties. The parameter names, their order and the other defaults stay the same.

The code suggests another route: leave the entities alone and move or alias the data types into `Dorbeza.Cosmos`. I'm not doing that. It would put store internals into the public namespace and clash with the entity-to-result mappers, which probably already expect `State` types. It would also go against how the rest of the client is laid out. Changing the qualified names on the three entities is local and keeps the public API as it is.

Some things stay put. `LibraryVersionEntity` keeps `status` typed as `Dorbeza.Cosmos.LibraryVersionStatus` with `Draft` as the default, because that enum is part of the public surface. `instruments` and `genre` remain `EntityId` references into the store and are not embedded data. Nullability stays as it is: `windowsApp`, `items` and `demos` are still nullable, and a bundle with null image lists or null `isHero` must still build. The element type of `Items` is the non-nullable `BundleItemData` inside a nullable list, and that stays as well.

Other code needs checking. Any mapper that reads `WindowsApp`, `Items` or `Demos` off these entities and turns them into result objects has to take the `State` types. Any builder that creates the data objects has to construct the `State` classes. I still need to confirm that `WindowsApplicationData`, `BundleItemData` and `LibraryDemoData` are actually declared in `Dorbeza.Cosmos.State`. The client is also missing a bundle result builder and several result classes. Those have to be written against the same `State` types, and the builder has to be registered in the service collection extensions so `SearchBundles` resolves.

Tests should drive the client through a fake transport that checks the operation name, the query text and the variables. For `Applications`, the test should assert that `locale` is sent and that the nested Windows app maps through to `MSIXPackageID`, a null `LatestBetaVersion`, the latest version's `VersionFull`, and an `AppType` of `Exe`. For `SearchBundles`, it should assert that paging serialises as just the limit, that a null filter is sent as JSON null, and that both bundle items come back in order with `Application` and `Library` item types. Those checks confirm the nested data really makes it from the entity store to the results.